A bill favourite should be creatable end to end from the Payment Templates page's add button, and today that path is not reliably covered or working. The user opens Payment Templates, taps add, names the favourite, picks a category and a biller, and enters a consumer number. The pay-from account should be filled in for them. Saving should store the template at the bank, and the confirmation's OK should land on the favourites list with the new entry shown. Only categories that actually need a saved template should be offered. Editing an existing favourite should still load its billers just once.

The existing tests in this class cover saving a finished transfer as a favourite and editing one from the favourites list. No test covers the route where a user starts from the Payment Templates page and taps its add button. That route opens NewFavourite through a query. The handler that reads the query probably does not record that the page came from a list page. If so, the OK on the bank's confirmation has nowhere sensible to return to, instead of showing the favourites list. I want to mark that origin as soon as the query is handled, so the confirmation's OK leads to the favourites list.

While walking the edit path, I see that setting the service category already triggers ddlServiceType_TextChanged. When the back end answers at once, that handler loads the category's billers. The edit branch then calls GetBillerData again whenever a category is selected. I want to guard that second call with isbillerinfo, so the billers load once. That matters because a reload can reset the selected provider that the edit test checks.

For the new test, the side menu's GetAccountBalance has to run first. The pay-from list is built from those balances, and without it PayFromItemSelected would have nothing to default to. The test should pin several things. The category list is exactly EDU, because categories that take a direct invoice number or need no template are filtered out. Choosing provider 4101 defaults the pay-from account to 001100000101. After save, exactly one template exists, and its fields 1436, 1444, 1126, 1991 and 1078 carry the name, PAYMENT, the provider, the student number and the account. Tapping the alert's tappable frame should then open FavoritesList with a single item named "School fees".

The edit test also needs reworking around an education template created directly at the bank. It should wait until ConsumerNumber is populated, and check that the name and the provider survive. It should then change the student number and update, and check that the same id now holds STU-20932. That exercises the single biller load on edit.